The procedure-loading code in the middleware reuses a single-letter local, `r`, for several different things. In one place it holds a whole result object (value plus success flag). In the others it holds only the boolean returned by the XML reader's item callbacks. The name says nothing about which one it is, so a reader has to trace each assignment to know whether `r.Value` is meaningful or whether `r` is just a flag. I want these locals named for what they hold, so the read-and-validate flow is readable at a glance. Behaviour must not change.

Right now the top-level load method calls `ReadProceduresFromFile`, stores the `VCResult<VCXmlProcedureElementContainer>` in `r`, checks `r.Succeeded`, and passes `r.Value` to `ValidateProcedures`. If both pass, it returns `r` unchanged. The three reader methods work differently: `ReadProceduresFromFile`, the action-queue reader, and `ReadPerformaCommandFromString` each assign the return of `ReadXPathItemsFromFile` or `ReadXPathItemsFromXmlString` to a local also called `r`. They then pass it as the `succeeded:` argument when building a `VCResult`. So the same letter means "a result carrying a container" in one method and "did every node callback return true" in the other three.

Nothing is broken. The cost is comprehension. In `ReadProceduresFromFile` especially, the comment explains that the callback runs once per procedure node and that returning false fails the whole read. The name `r` doesn't reflect that, and a reader could easily take it for a `VCResult` like the one in the caller. Mixing up the two kinds is exactly the confusion I want to remove.

I'll rename the caller's local to `readResult`, because it is the result of the read step and is what gets validated and returned. In the three readers I'll use `itemsRead`, because the value says whether the items at the XPath were all read successfully. I considered `succeeded`, which matches the named argument. But `succeeded: succeeded` reads awkwardly and hides where the flag comes from. I also considered a descriptive name per method, such as `proceduresRead` or `actionsRead`. I'm keeping one name across the three readers because they follow the identical pattern, and the same name makes that visible. I'm not restructuring the methods, for example by inlining the call into the `VCResult` constructor. The lambdas are long, and nesting them inside a constructor call would hurt readability, which is the opposite of the goal.

This is purely a local rename, so edge cases come down to scope. Each `r` is method-local. Inside the lambdas the parameter is `item`, and the procedure callback also uses `e` and `progressText`. None of those collide with `readResult` or `itemsRead`. I should check that no lambda body or surrounding code already declares a local named `itemsRead` or `readResult`, since C# would reject the shadowing. Every use of each old `r` has to move over: in the caller that is the `Succeeded` check, the `Value` argument, and the return, and in each reader the `succeeded:` argument. Missing one would either fail to compile or, worse, bind to something else if a field named `r` existed. That is unlikely here, but I'll let the compiler confirm it.

The trace messages stay as they are, including the "ValidateSchedulerSettings failed!" text after `ValidateProcedures`. That wording looks mismatched, but changing log text is outside a naming cleanup, and something may grep for it.

No new tests are strictly required, since behaviour is unchanged. If I add or extend any, they should confirm the following. A valid procedures file still yields a succeeded result whose container holds the procedures keyed by name. A file where the procedure callback returns false yields a non-succeeded result. The action and command string readers still enqueue or add one entry per node and report success.